The test helper that builds a Direct3D11 graphics device always wires in the fixed named bytecode builder. New compositing tests need to see which shader descriptors the shader collections ask for. The device factory should accept a caller-supplied shader bytecode builder and keep its current behaviour when none is given.

Right now CreateDevice builds a hardware Device, wraps it as a Device1, gets the DXGI factory through the adapter, and passes a new NamedByteCodeBuilder straight into the Direct3D11GraphicsDevice constructor. A test has no way to observe or replace shader bytecode resolution. The compositing tests I'm adding want a recording builder that logs each ShaderDescriptor and then hands off to NamedByteCodeBuilder. For that, the builder has to be given to the device.

I'll add an optional IShaderByteCodeBuilder parameter that defaults to null and fall back to NamedByteCodeBuilder when it is null. That leaves existing callers, including the readback tests and the compositing tests that call CreateDevice() with no argument, unchanged. The helper stays internal static so the other test class can reach it. I'd rather do this than duplicate the device setup in each test class. Tests should confirm that the default path still works and that a supplied builder actually receives the shader requests.